Several columns in the typed dataset for the employee info table M_NkyShainInfo have the wrong .NET types. ShainMyNumberKomonsakiID and ChushajoDai are typed as Integer, but they hold text values. SpecialKojoTaishoKbn, SpecialKojoGakuKbn and BirthdayInputKbn are typed as Boolean, but they are division codes that can take more than two values. As a result, loading or setting these fields can fail on conversion or lose information. Please align the column definitions and row properties with the real data, so these values round-trip without being coerced.

Right now the table's column setup creates ShainMyNumberKomonsakiID and ChushajoDai as Integer columns. It creates SpecialKojoTaishoKbn, SpecialKojoGakuKbn and BirthdayInputKbn as Boolean columns. The typed row exposes matching properties. Their getters go through NullReplace.NInt or NullReplace.NBool, and their setters take Integer or Boolean. The underlying fields don't fit those types. A "Kbn" field is a category code, not a flag, so forcing it to Boolean collapses every non-zero code into one value. The ID for the advisor firm linked to the My Number record, and the parking space number, are probably stored as character data. They can carry leading zeros or non-digits that an Integer column either rejects or strips.

The fix is to change the column type in the DataColumn constructor and the row property in the same step. The DataColumn type controls what the DataTable accepts and how the adapter fills it. The property type controls what callers see, and the two must agree or the setter assignment will throw. For the two text fields I switch to String and use NullReplace.NStr in the getter. That matches how the other string columns next to them are read, such as Address1Furigana and Address2Furigana. For the three Kbn fields I switch to Integer with NullReplace.NInt, the same pattern ZennenKanriID already uses.

I considered keeping Boolean and converting at the call sites. That would still lose any code other than 0 or 1, so it doesn't solve anything. Leaving the column as Integer and formatting the text fields elsewhere would still fail on values that aren't numeric. Changing the declared types is the only option that matches the data.

Null handling should stay equivalent. NStr probably yields an empty string for DBNull, and NInt probably yields 0. Callers that previously got False for a null Kbn will now get 0, which is the natural counterpart. One edge case to watch is callers that relied on a string ID being numeric, for example by comparing it to 0 to mean "none". They now need to compare against an empty string instead.

This change breaks the public surface of the row class. Every caller that reads or assigns these five properties needs a look. That includes checkbox bindings that assumed Boolean for the Kbn fields, and arithmetic or formatting that assumed Integer for ChushajoDai and ShainMyNumberKomonsakiID. The dataset's schema definition, and any SQL parameter types in the adapter or data access code, probably also need updating to match, so the designer doesn't regenerate the old types. Any report or form bindings against these columns should be checked as well.

A test should fill a row from data containing a Kbn value other than 0 or 1 and confirm the property returns that exact integer. It should also set ChushajoDai and ShainMyNumberKomonsakiID to values with leading zeros, and with non-numeric characters, and confirm they read back unchanged. Finally, it should check that DBNull comes back as an empty string for the two text properties and as 0 for the three Kbn properties.